The mail expiry constants are named as if they hold ticks, but they hold seconds: one day after reading and fifteen days after creation. The remaining-time calculation also has a redundant cast. Rename them so the unit is clear and readers don't misread the expiry math. Keep behaviour the same.

In Mail, MAIL_EXPIRED_TICKS_READ (86400) and MAIL_EXPIRED_TICKS_UNREAD (1296000) are lifetimes in seconds. The doc comment even warns "despite the name". The remaining-time method subtracts elapsed time from them. It takes server ticks minus readTime or createTime and divides by TimeSpan.TicksPerSecond, so the units already line up. Only the names mislead. I will rename both to MAIL_EXPIRED_SECONDS_READ and MAIL_EXPIRED_SECONDS_UNREAD. I will also drop the (long) cast on TimeSpan.TicksPerSecond, since that field is already a long. The arithmetic and the clamp to 0 stay as they are. The same cleanup is happening in other files, such as replacing literal 10000000 with TimeSpan constants. That makes this a naming fix, not a behaviour change.

The fields are public and static, so other code may refer to the old names. I still need to search the project for MAIL_EXPIRED_TICKS and update every use. The doc comment's "despite the name" caveat could be dropped now that the name is accurate. A test should pin down the behaviour. An unread mail created exactly 1296000 seconds ago should return 0. A read mail read 3600 seconds ago should return 82800.